The tile tests carry their own copies of helpers that other test classes also need: relaunching the app on the same store, publishing a new episode on the test server, and reading the current app. The background-agent tests duplicate the publish helper as well. Each test also waits by hand for the feeds page to enable its commands before subscribing. Asserting the page right after a relaunch can be flaky because navigation may not have settled. The tile tests should use the shared test infrastructure and wait for the expected page instead of checking it at once.

Right now the tile test class defines its own `Current` property, a private `Publish` that posts to the server's `/feeds/{slug}/episodes` endpoint, and a private `Relaunch`. That `Relaunch` raises Closing, disposes the locator resource, resets the Messenger, builds a new `App`, raises Launching, navigates, and then flushes. After a relaunch the test checks `Current.RootFrame.CurrentSource` with an immediate `Assert.Equal`. The test also begins by waiting for `AddFeedCommand.CanExecute`. The background-agent tests repeat both that wait and `Publish`, and new test classes for feeds and refresh need the same tools.

I am moving this into the `AppTest` base. `Start(address)` builds the app, launches it, navigates, and then waits until `FeedsViewModel.LoadingFeeds` goes false, so the commands are ready the way they are for a user. `Relaunch(address, params answers)` closes the app, disposes `Locator`, resets Messenger, queues the message-box answers, and calls `Start`. Queueing answers matters for the version-change prompt on launch. `Publish` becomes a protected static that returns the episode number parsed from the server's JSON. With that in place the `Eventually` on `AddFeedCommand` goes away from the tiles test, the background-agent test, and `Subscribe`.

In this file I drop the private `Current`, `Publish`, and `Relaunch` and use the inherited ones. The tile relaunch passes no answers, which is fine because the settings probably don't trigger a prompt there. I could keep the direct `RootFrame.CurrentSource` comparison, but navigation on relaunch can finish late. The base class already exposes `CurrentPageUri`, so I use `Eventually(() => CurrentPageUri == ViewUris.FEED_PAGE)` and the same for `PLAYER_PAGE`. I still need to confirm that `CurrentPageUri` strips the query string the way the old `Split('?')[0]` did. Otherwise the feed tile URI with its parameter will never match.

What the test must pin down stays the same: pinned tile counts follow refresh and marks, and starting from a feed tile opens the feed page for that feed with episodes loaded. Starting from the feeds page with the now-playing context parameter should land on the player page. `Tile(...)` stays local to this class.